The upload and download failure notifications take the count of failed items as a 32-bit int, while the code that calls them probably tracks these counts as 64-bit values. Callers then have to narrow the value before passing it in. The notifications should accept the count at its full width and show it unchanged in the failure message.

UploadFailedShowSupWin and DownloadFailedShowSupWin both take an int nFailed. They pass it straight to String.Format, using the localized SID_SuperficialWindow_UploadFailed or SID_SuperficialWindow_DownloadFailed template, and then to ShowSupWin with the FailedFlag image. The failure counts these are called with are probably long on the caller side. That would force a cast at each call site, which could silently truncate a very large count. Widening the parameter to long removes that mismatch. String.Format boxes a long just as it does an int, so the formatted text stays the same for any value that fit in an int before.

I prefer changing the signature over adding a long overload. An overload would leave two entry points with the same behaviour. It would not make calls ambiguous for callers that pass int literals, although int still converts implicitly to long. The callers in other files still need a look: any explicit (int) cast before these calls can now be dropped. A test should check that a count larger than int.MaxValue shows up exactly in both the upload and the download failure messages.